In the living-room furniture placement code, the virtual-entrance cutter uses a local named `veHiby`, which is unclear. It should get a name that says what it is, the upper edge of the cutter, next to `veLower`. The cutter's geometry must stay exactly the same.

The code takes the virtual entrance line `ve`, aligned with the boundary, and offsets it 10 into the room. It extends that line by 690 at both ends and offsets it another 1210 inward to get `veLower`. The four endpoints make `doorCutter`, which is made CCW and paired with the closest boundary segment index. The first offset line is called `veHiby`, and that name does not say what it is. It is the edge of the cutter nearest the entrance, the counterpart of `veLower`, so `veUpper` is the name that fits.

This is a rename only. The offsets, the extension and the order of the polygon's points stay the same. The variable is local, so nothing outside this block needs updating. I am making similar readability renames elsewhere in the same pass, such as `errorneousPlans` to `validation` and `tmpCopy` to `originalRoom`. Existing placement tests should keep passing. A check that the `doorCutter` vertices are unchanged for a sample entrance would pin this down.